In the astar class, the fallback code that runs when the search hits its loop limit picks a node from openlist using a variable named boolval, but it holds an int index. The misleading name makes both selection loops harder to read and maintain. It should be renamed so the name says what it holds.

There are two places in astar that run when looplimited is at or below ut. Each scans openlist and remembers an index. The first keeps the node whose F is greater than the running max_l, which starts at 0. The second keeps the node whose H is less than max_l, which starts at 5000. Both then call extractNode on openlist at that index and return true. The index lives in a variable called boolval. It is an int index, not a flag, so anyone reading the code is misled about what the loop produces.

I'll rename it to best_index in both blocks and touch nothing else. The comparisons, starting values and behaviour stay exactly as they are. In particular, an empty openlist still indexes slot 0, and the first block still takes the largest F rather than the smallest. That second point is odd for A*, but it is a separate question. Because the variable is local, no other code is affected, and existing tests should pass unchanged.